The main form's device info records are never set up before use. Both the current-format record and the one for pre-1.70 firmware hold fixed-width character fields (program name, mold number, part name, customer name, target and maintenance values, cycle counts), but the initializer leaves them empty, so anything filling or reading those fields meets null arrays. Each field should be ready at the width its device format expects. The project also no longer builds, because some enum members it uses have been renamed.

Right now `InitializeDeviceInfoStruct` has an empty body. `CVeDeviceInfo` and `pre170CVeDeviceInfo` are both `CVeDeviceInfoStruct` fields on the main form, and their char-array members stay null. Any code that copies device bytes into `ProgramName`, `MoldNumber` and the rest will probably throw, or has nowhere to write. The fix is to allocate every array each format uses here, once, at its fixed width. I prefer that to lazy allocation at each write site, because a record that is always complete is easier to reason about.

The two formats differ, so each record gets its own sizes. The current format uses 2 chars for `TargetActivity`, 4 for `TargetCycles` and 6 for each maintenance field, and it carries `toolXfer` (1), `lastPMReportCycles` (8) and `lastUnscheduleReportCycles` (8). The pre-1.70 record uses 10, 10 and 7 for those fields and has none of the three extras, so I leave those null there. Any code that touches `toolXfer` or the last-report cycle fields through the pre-1.70 record still needs a look, so it checks the firmware version first. The shared fields keep the same widths in both records: 15, 10, 20, 30 and 8.

The `PasswordResponseStates` enum members have been renamed elsewhere, and the form now compares against `PASSWORD_FOUND` where it used `BAD_PASSWORD_FOUND`. In the serial open routine, the access-error check names `INCORRECT_PASSWORD`, which no longer exists, so I change it to `PASSWORD_FOUND` to match. A test should call the initializer and assert each array's length for both records, and assert that the pre-1.70 extras stay null.